The login code has small readability problems that make it harder to maintain. The level-20 diagnostic block that logs the parts of the login URL keeps the parsed Uri in a variable named "test" and calls ToString() on values that are already strings. The helper that builds the login POST body stores the result in a temporary and then returns it on the next line. The same tidy-up is being done in other assemblies. The wanted outcome is clearer names and less clutter, with identical log output, an identical request body and no change in behaviour.

When DebugLogger.SReportLogLevel reports 20 or more for this type, the login path builds a Uri from iURL and logs AbsolutePath, AbsoluteUri, Host, LocalPath, PathAndQuery, Port, Scheme and UserInfo, one line each. The variable is called "test", which only echoes the "TEST - log every bit" comment and says nothing about what it holds. Every property gets a ToString() call, but all of them except Port are already strings, so those calls do nothing. The POST-body builder joins the encoded password, the fixed FNAME/button/OriginatingServer fields, the encoded originating URL and the encoded user name into a local called retval, then returns that local.

I'll rename the Uri to loginUri and drop the ToString() calls on the string-typed properties. On Port, an int, I'll keep the call. String concatenation would convert it anyway, but keeping it is harmless and consistent with how the other assemblies in this tidy-up are handled. I'll leave the comment and the log-level check as they are. In the builder I'll return the concatenated expression directly. The order of the parts and the EncodeForHTTPPost calls, with true for the password and false for the URL, stay the same, so the body is byte-for-byte unchanged. I'm not touching the SendPostRequest call or the credentials it receives.

There are no real edge cases. new Uri(iURL) is still built and can still throw on a malformed URL, just as it does now, and only when logging is at 20 or above. ToString() on a string returns the string itself, so removing it changes nothing, including for an empty UserInfo. A test should check that the builder returns exactly the same string for given inputs and a given kArbitraryURL index. It should also check that at level 20 the eight logged lines keep their text and order.